While an async command is running, buttons bound to it still look available. Nothing tells the view that the command's availability changed, so users can click again mid-run. Bound controls should show the command as disabled while it executes and enabled again once it finishes.

The base async command in BrasaBex.Common keeps IsExecuting as a plain auto-property with a private setter. It exposes a CanExecuteChanged event but never raises it when that flag flips. Derived commands probably consult IsExecuting in their CanExecute overrides, yet WPF-style bindings only re-query CanExecute when the event fires. So the UI never learns the command became busy, or that it is free again afterward.

I'll give IsExecuting a backing field and raise CanExecuteChanged from the setter. Every transition then notifies listeners, and derived classes and callers need no change. I could raise the event manually around the execute call instead. Tying it to the setter means any future place that sets the flag can't forget to notify. Raising on every set, even when the value doesn't change, costs only a redundant re-query.

The event fires on whatever thread sets the flag. After an await that may not be the UI thread, so the execute path's continuation context still needs a look. It is also worth checking whether the derived CanExecute implementations actually check IsExecuting. A test should subscribe to CanExecuteChanged and confirm it fires when execution starts and again when it ends. That includes a run where ExecuteAsync throws, assuming the flag is reset in a finally.